Character name labels on several host-built grid cells never receive their text. This affects the character inventory's simple and detailed cells, the dictionary's character cards and its soul item cells. The cells are assembled without a label behind their name object, so the name they should show stays blank. The scout effect and the arena's usable-character cells also colour names plain white at every star instead of using the star-based colour sets. Names should display on all of these cells, coloured by star, and the character tests should check the shown names rather than only that cells exist.

The host builders for the character inventory rows and the dictionary rows already set each cell's star colour tables through NameColors with NameNormal, NameAwake and NameAwakenComplete. They never give the cell's _objectCharName a label, though. The arena select cell already shows the pattern to follow: once the colours are set, it calls Kit.Labels on _cell._objectCharName. Without that call, whatever the cell writes as its name probably lands nowhere, so the name stays empty. In both CharInventoryGridItem and CharInventoryDetailGridItem, and in the dictionary's card and soul item cells, I'll call Labels on Fill(cell)._objectCharName. Filling first makes sure the name object exists before it gets its label. This is the same approach the arena code takes, and I prefer it to a bespoke label setup in each place.

The colour side has a related gap. CharScoutEffect and the arena's ArenaUsableCharSelectGridItem assign one array of seven Color.white entries to all three tables, so star and awakening state make no difference. I'll switch both to the NameColors helpers so every name-bearing cell is treated the same. The comment "read as star - 1" means the arrays are indexed by star minus one. The helpers probably return seven entries to cover stars 1 through 7, but I should confirm that before relying on it.

In the test file, the existing steps only prove that cells appear. For the rune equip path, after the detail view shows cell 2, I'll assert that LobbyStart.Text on its _objectCharName reads "Guardian". For the dictionary filter, the test already checks that the visible cards hold characters 101 and 102. I'll add a parallel assertion over the same active cards with a non-null _charBasic, ordered by name, expecting "Guardian" and "Knight". Ordering keeps the check independent of how FindObjectsOfType returns the cards. For the soul item tab, the current NotNull check on DictionarySoulItemGridItem becomes an assertion that its name text is "Knight". That still fails if the cell is missing, but it now pins the content too.

One edge case is the soul item lookup: it takes the first DictionarySoulItemGridItem it finds. That only works while the tab holds a single character's cell, which the surrounding comment says it does. The tests pin the text only; the colours chosen per star are not asserted here.